When the test host builds the iso scene, the HUD's leader image hangs directly under the HUD. The HUD expects that image to sit inside a holder of its own, which it hides while there is no leader. Scenes built for tests should give it that holder, so HUD code behaves as in the real game.

Right now PlaceIso only fetches the rHUD component off the "HUD" scene object and throws the result away. The hero image is therefore left wherever SceneObject put it. The HUD probably toggles the image's parent to show or hide the leader. If that parent is the HUD itself, hiding it could hide the whole HUD, or the toggle may fail outright. I keep the rHUD reference and create a new GameObject named "HeroImageHolder". I put heroImage under it and put the holder under the HUD transform. That mirrors the real hierarchy without touching any HUD code.

An alternative is to guard the HUD against a missing holder, but that changes game code just to suit the test setup. I still need to check that heroImage is assigned by the time SceneObject returns, because otherwise this setup throws a null reference.

A test should go through a flow that uses the HUD, such as the hub quest and completion-chest path. It should assert that no exception is raised and that the HUD stays usable.